When a mine cart lever switches to a different track while no cart is moving, that track's cart doesn't set off properly from the start of its rail. It should start from the first waypoint of the newly selected track. Otherwise the other track's cart never runs correctly.

Right now setTrackSetting on cartTrackManager only assigns curTrack, so curWaypoint keeps whatever index it held on the previous track. After one cart has run its route, a lever with setSpecificTrack that picks the other track leaves the waypoint index pointing partway into, or past, that track's rail. The cart then probably jumps or doesn't move at all. My fix is to reset curWaypoint to 0 when the track actually changes and no cart is moving. If the cart is mid-run, resetting would yank it back, so I leave it alone in that case. Selecting the same track again shouldn't reset progress either.

For the test, I'm extending the existing world test that drives carts[1] to its exit. I'll add a second mineCartSwitch with setSpecificTrack on the same manager. After the player leaves, I raycast that lever, wait a second, and assert carts[0] has moved forward in z, with no exceptions.